The validity updates for the PFS_LimitCheckSelector_1 enumeration pass the flag to SetItemValidity by naming its parameter (bValidity). That ties every call site to the parameter's exact spelling. If the parameter is renamed or the method's signature is tidied up, this device-model file stops compiling even though nothing about its behaviour changed. Please make these call sites independent of the parameter name. Items 3, 4, 5, 10 and 12 must still follow modes 32940 and 32938, and item 8 must still follow 32940 only. Logging and argument checks stay exactly as they are.

Right now, for each selector item, the code checks measurementMode after calling calcInfo.CheckArgument and a Log.Debug line. Depending on the mode it calls target.SetItemValidity(index, bValidity: true) or the same call with false. Items 3, 4, 5, 10 and 12 become valid when the mode is 32940 or 32938. Item 8 becomes valid only when the mode is 32940, and the comments say so directly. The logic is correct. The only fragility is the named argument: each call hard-codes the identifier bValidity, so any change to that parameter name in the SetItemValidity declaration breaks this file. That declaration probably sits in shared code that other files are touching too.

SetItemValidity takes an index and a boolean, in that order. Passing the boolean positionally means the same thing and no longer depends on what the parameter is called. I'm keeping the change that small on purpose. I could collapse each if/else into a single call such as SetItemValidity(3, measurementMode.Value == 32940 || measurementMode.Value == 32938), or loop over the item indices, because the repeated blocks invite it. But that would alter the structure of a file that mirrors a per-item dependency layout. The Debug messages line up with each block, and mixing a refactor into a signature-compatibility fix makes review harder. Only the argument form changes. Every condition, index, log message and CheckArgument call stays as it is.

The edge case to watch is overload resolution. If SetItemValidity has, or gains, an overload where a positional bool could bind differently, the named form would have picked one specific overload and the positional form might not. That still needs a look at the declaration. The index is an integer literal, so a two-argument (int, bool) shape should resolve the same way. I also need to keep item 8's narrower condition exactly as it is and not slip it into the 32940-or-32938 form while editing nearby blocks. Other generated enum-validity code that uses bValidity: probably needs the same treatment, so I'll search for the named argument across the project.

A test should set measurementMode to 32940, to 32938, and to some other value, then check the validity of items 3, 4, 5, 8, 10 and 12 after the dependency runs. With 32940, all six are valid. With 32938, all except item 8 are valid. With any other value, all six are invalid. That pins down that the behaviour is unchanged by the call-site edit.